Game progress such as collected friends stars, world unlocks and star totals is read and written through the SaveStorage layer. Every save read and write should go straight to Unity's PlayerPrefs instead, so that the game has one storage path and keeps the same keys.

Today FriendsStar reads its collected state when it is set up. It calls SaveStorage.GetInt on SaveKeys.IsFriendsStarCollected(saveSlotIndex, friendsStarType) and treats a value of 1 as collected. When the star is collected, it writes 1 to the same key. I am pointing both calls at PlayerPrefs and leaving the keys from SaveKeys untouched. Leaving the key builders alone seems better than changing SaveKeys or adding a new wrapper, because only the storage call changes. A missing key still reads as 0, which means not collected. FriendsStar is a MonoBehaviour, so it probably already imports UnityEngine.

The same swap is needed everywhere else. WorldData, DataManager and StarsStatuses all make SaveStorage calls. StarsStatuses needs a UnityEngine import, and its ReloadAllValuesFromSaveStorage method should be renamed to match. I still need to check whether SaveStorage ever wrote data anywhere other than PlayerPrefs, because saves made through it might not carry over. A test should collect a friends star, then set up a new one with the same slot and type, and confirm it loads as collected. It should also confirm that no SaveStorage reference remains.